The scripted scene driver tracks the pointer in a muddled way. It remembers it in flipped, bottom-left coordinates, converts back and forth on every frame, and has two frame routines that disagree on how the position arrives. "escape" and the wait frames rebuild their position from that stored value instead of simply reusing what the script last gave. I want the pointer remembered exactly as scripts state it, in pixels from the top left. Every frame, pressed or not, should report that same spot, so tap, drag, wait and escape behave predictably.

Right now `Scene` keeps a `Vector3 mouse` already flipped into Unity's bottom-up space. `Frame(pressed, x, y, escape)` takes top-left pixels, rebuilds `mouse` from them and hands it to `Input.SetFrame`. The one-argument `Frame(pressed)` and the "escape" case both undo the flip with `Screen.height - mouse.y`, only so the main overload can flip it again. Two overloads and a round trip through `Screen.height` do what should be plain state: "where the pointer is". That round trip also ties the top-left position to whatever `Screen.height` is at each frame.

I'll store the pointer as two floats in top-left pixels, the units the script commands already use. "tap" and "drag" will set them before stepping. `Frame` will drop its coordinate parameters, keep only `pressed` and `escape`, and build the Unity vector once, at the call to `Input.SetFrame`. I'd rather do that than keep a Vector3 and patch the escape path. Holding script-space values means no conversion anywhere except the one boundary into `Input`. With a single `Frame` there is no second overload to drift out of step.

For "drag", y is set once. x then steps across the 11 pressed frames (i from 0 to 10 inclusive). The release frame keeps x at arg(2), as it did before. One real difference is the default before any tap. The zero vector used to mean bottom-left. Zeroed floats now mean top-left, which is what a script author would probably expect.

A test should pin down three things:
- After a tap at (x, y), both the following wait frames and an escape frame report (x, Screen.height − y) to `Input`.
- A drag releases at its end x.
- The pointer starts at the top-left.